The bill-payment journey tests in Part005 stop too early. After a USD bill is paid, nothing checks that the own-account and same-bank transfer forms still work in the same session: that they list the accounts and can reach their review. For the KHR bill paid from the USD account, the review page is never inspected. No test checks that it shows the bank's quoted USD debit, or the priced total with the fee next to "Receiver acct will get". A regression in either area would go unnoticed.

Today the USD bill test asserts the confirmation text "412.75 USD" and checks the recorded PAYMENT message fields 1444, 1105, 1036 and 1991, then ends. The KHR test fills the water-supply form with 380000 KHR and waits for BillPaymentReview. It goes straight to pressing Confirm and through the authorisation popup without looking at what the review shows. The cross-currency conversion is therefore only exercised, never verified.

For the first test I reuse the Part007 helpers rather than writing form navigation again. ReviewOwnAccountTransfer takes the own-account form to its review with amount "100". FillSameBankTransfer fills the same-bank form with USD, 60 and purpose "Stock". I then wait until the TransferToCABAccPaymentViewModel reports IsButtonEnable. Those helpers already handle opening from the transfer list and picking accounts, so the check is that both forms work right after a bill payment, with its balance refresh, in the same session. I should probably confirm that FillSameBankTransfer is internal and returns the page, because I cast its BindingContext.

For the KHR test I take the review's texts through PagePrinter.Texts. I assert "Debit: 92.23 USD", the bank-quoted debit. I also assert that the text immediately after the DraraRiaResx.msg_receiver_acct_will_get label reads "92.53 USD", the form's priced total including the fee. Looking it up by the label's position, not a hard-coded index, keeps the test stable if other rows move. Using the resource string avoids drift in the label wording. These amounts must match whatever the fake bank quotes for 380000 KHR, which I need to check in the stub's responses.